The menu tests don't yet pin down how the garden menu behaves around its items. Spinning the wheel should never pay out the common-game bonus, however many times it is spun. Clicking any item (Flowers, Girl, Wheel) should move to the travelling camera and then return to the main garden camera. The flowers should emit particles only while they are the visited item. Without tests, a regression in any of these would go unnoticed.

The current wheel test clicks the wheel once, runs frames, and checks that WheelSpinner.spinStopped is logged and the success sound is played. It says nothing about the bonus. A single spin also proves little when the outcome is probably random. So I extend that test and rename it to state the guarantee. It re-clicks the wheel thirty times, stepping 20 quarter-second frames after each click, then asserts that "Event: CommonGame.bonus" never appears in the log. Repeating the spin samples many outcomes without my having to reach into whatever drives the wheel's randomness.

For the camera and flowers I add a separate test that loops over Flowers, Girl and Wheel. Sixty frames after each click, the selected camera must be MoveCam, and the emitter must be on only when the item is Flowers. After 300 more frames the camera must be back to Main Camera with emission off. The Girl and Wheel cases matter because they show a visit elsewhere does not switch the flowers on. The test looks up a ParticleEmitter on the "Flowers" object. The test level's bonus object (tagged itemBonus) has no emitter yet, so the level fixture needs one, starting with emit set to false. That object is probably the one "Flowers" finds, but the lookup still needs a check.